In the notifications popup, a farmer whose district has nowcasts but no warnings sees only the "no data" label, and the nowcasts never appear. These nowcasts should be listed and selectable, and the "no data" label should show only when nothing at all exists.

The popup builds ObjDistrictwiseNowcastList, binds it to lv_NotifiList.ItemsSource and attaches lv_NotifiList_ItemSelected. The binding and the handler attachment happen only on the branch where warnings exist. The other branch just sets lbl_nodata.IsVisible to true and stops the ai_loader. So a district such as Dharwad, which has a nowcast and no warning, shows an empty popup. The existing comment already admits that nowcasts are never shown in this case. The no-warnings branch also needs to bind the nowcast list. I could restructure the whole branching, but the smaller fix is to copy the binding into the else branch. I keep the same remove-then-add pattern for the ItemSelected handler so that repeated OnAppearing calls still leave exactly one handler attached. lbl_nodata then becomes visible only when the nowcast list is empty, which keeps the true "nothing at all" case unchanged.

For the test, I sign in a farmer at a Karnataka location (state 28, district 281, place 2811). That means the registration helper must accept a state, district and place, and it must send AsdID in place of BlockID for state 28. After the popup opens, the ListView should hold exactly one item whose State_District is "Karnataka - Dharwad", and lbl_nodata should be hidden.